The settings test only checks that values written to the library's configuration file come back through the low-level loader. Nothing confirms that the application-wide settings, such as the update address, actually see a saved value. Extend coverage so a saved update URL is picked up.

Today ConfigSavedIsLoaded saves a key with ConfigHelper.SaveConfig and reads it back with LoadConfig, asserting that a missing key yields an empty string and a false result. Job 25 is about Global reading its settings, UpdateUrl, UpdateUrl2 and CurrentVersion, from that same file. That path is untested, so a mismatch in key names or in the file Global reads would go unnoticed. I'd rather extend this existing test than write a new one, because it already backs up the assembly's .config file and restores or deletes it in the finally block. A second test would need that same cleanup.

Inside the try, I save UpdateUrl to a loopback address that nothing listens on. Then I assert that Global.UpdateUrl returns it, that the unset UpdateUrl2 comes back as an empty string rather than null, and that CurrentVersion equals the assembly version of Global's own assembly. If Global caches its values, this test would fail. That probably needs a look in Global itself.